The library export code that writes and looks up SolMan node ids and executable attributes on Symbio elements uses the bare number 127 as the language for these values. Nothing says at the call sites that 127 means "language-neutral", and only a comment in one place explains it. That makes the code hard to read and easy to break: someone could mistake it for an ordinary language and change it. The writes and lookups should say plainly that they use the invariant culture. Existing stored data must still be found exactly as it is today.

Right now the element creation code in this class writes the SolMan node id with `SetAttributeValue(idAttribute, 127, sectionNodeId)`. The lookup helpers then filter `elementColl.Elements` with `GetAttributeValue<string>(idAttribute, 127) == id`. That filter appears in both branches of the `getLastVersion` lookup and in both branches of the released or in-effect lookup. The executable export code does the same for "id", "customExecutabletype", "customExecutableobject" and "customExecutableaction", and for reading the related executable's id. Only the comment "127 is the invariant culture LCID" tells a reader why this number is used. A write and a read only match because every call site repeats the same literal.

I want to replace each 127 with `CultureInfo.InvariantCulture.LCID`. That value is 127, so stored attributes stay where they are and existing elements are still matched. The point is to name the meaning, not to change behaviour. I could add a private constant in each class, but that would still hold a magic number, and each class would need its own copy. Using the framework property ties the value to what it is. It also needs no new shared type across the export classes.

The change has to cover every write and every read together. If a write used the property and a read kept 127, it would still work today, but the code would be inconsistent. So I am changing both files: this one, which handles element creation and the id lookups, and the executable export, which handles the executable attributes and the related-id read. Each file needs `System.Globalization` in scope for `CultureInfo`. I still need to check whether both files already import it. The existing comments that mention 127 stay true, since the value is unchanged.

A test should pin down the round trip. An element created with a given id attribute must be found again by both the `getLastVersion` lookup and the released or in-effect lookup. An element whose attribute was stored under the literal language 127 must still be found. That proves older data is unaffected and that `CultureInfo.InvariantCulture.LCID` really resolves to the same language.